When the program is started by the boot broadcast, the form that comes up is not the main activity. It shows an empty window, because only the main activity puts up the main layout and wires the camera scan button. Every form the program starts this way should show the main layout, with the scan button visible only when the device's camera scanner asks for it. The start-up test should also confirm that the splash shows its progress messages in order before the main layout, and that the log records device detection and the exchange attempt without a start failure.

Right now the base form's `OnStarted` is an empty virtual method. It runs on the UI thread once the program has started and the splash is closed. All the real work sits in the main activity's override: it calls `SetContentView(Resource.Layout.Main)`, builds the `NavigationMenuManager`, and sets up the scan button. That button's visibility comes from whether `CommonDevice.Current?.Scanner` is an `AndroidCameraScanner` with `ShowScanButton` true, and its click starts a scan. A form that is not the main activity, like the one the boot receiver brings up, therefore never gets any content. The boot test hides this. It only waits for the foreground to be a `BaseForm` that is not a `Splash`, so an empty window still passes.

I'll move the layout and the scan-button wiring into the base `OnStarted`, and have the main activity call `base.OnStarted()` before adding its navigation menu. The other option the code points to is making the boot path always open the main activity. That isn't what's wanted: the test deliberately asserts the boot-started form is not `MainActivity`, and the base form is the one place every started form goes through. Copying the wiring into each subclass would bring back the same gap for the next form. With the `Android.Views` and `Android.Widget` usings moved into the base file, `DispatchKeyEvent` can take a plain `KeyEvent`. I still need to check that `Resource.Layout.Main` and `Resource.Id.scan_button` resolve from the base form's namespace.

The edge cases stay as they are today. With no current device, or a scanner that isn't a camera scanner, the button is `Gone` and its click does nothing. On the boot path the base device's scanner has no scan button, so the test should expect `ViewStates.Gone`. A subclass that overrides `OnStarted` without calling base would lose the layout, so any other overrides need checking. I'm also dropping the main activity's public `UpdateTheme`, which only forwarded to the navigation menu. Callers of it elsewhere need a look. The test that changed the header colour through it will instead check that the nav header's background equals `ActionBarManager.HeaderColor`, as applied at start.

For the boot test, the wait should be for a `BaseForm` whose `Window.Content` is non-null, with a failure message. Then it should confirm that exactly one `BaseForm` exists, that it isn't `MainActivity`, that `drawer_layout` is found, and that the scan button is `Gone`.

For the start-up test I want each step pinned in order in the screen output: "TextView version: 1.0.0", then "infolabel: Определение устройства...", then "infolabel: Обмен данными...", then "DrawerLayout drawer_layout". The test should also read `log.txt` from the installed data folder and check three things: it contains "Устройство: MobileComputer", it contains "Ошибка обмена данными" because no server is set, and it lacks "Ошибка запуска". That replaces the bare `CommonDevice.Current` not-null check. The test helpers it uses, which install the data and start the app, probably need matching changes elsewhere.